Extending a tree's reunion days with bird songs is too cheap: a single collected song is enough for the BirdSongs item to appear in the seed window and add days. Bird songs should only become usable for this once the player has gathered at least 50. Other extension items should keep working from one unit. This keeps bird songs a meaningful, longer-term goal rather than something used after one click.

In the seed window, each object other than Video gets an "Item_" button carrying a LongerDayButton that is set up with only myObject and longerDays. Nothing on it expresses a per-object threshold, so the button probably treats any positive count as enough. I want the threshold set per object when the scene is built: 50 for BirdSongs, 1 for everything else. Hard-coding a BirdSongs check inside the button logic would be the other option the code suggests, but it would hide a balance rule in behaviour code. Video keeps its own VideoLongerDayButton path and is left alone.

The planting test that extends days currently earns its bird song with "click Song". That no longer gives enough, so the test should first point the engine at the save folder and write 50 BirdSongs into "all_my_objects", using the same ES3 settings the game reads with. The step that earns a song can then go. After confirming the extension, I expect Num_BirdSongs to be gone from the later show as well as Item_BirdSongs. That probably means the count was spent down, which is worth checking against how consumption works. The test that collects exactly one song should still show Num_BirdSongs with "1", and it should also confirm that Item_BirdSongs does not appear, which pins down the lower edge of the threshold.